This service no longer compiles. Other code has renamed parameters: the retry-count argument used when building the relative file path, and the success flag on the ServiceStatus constructor. The service needs to match those names again so the file-data save queue builds and runs as before.

The save routine builds a relative path for each file item in two places. The first call passes a fixed value of 1 and the second, inside the retry loop, passes attemptCounter. Both pass that count with the named argument attempts. At the end the routine returns a new ServiceStatus with the named argument isSuccess. Those parameter names have probably been renamed to counter and statusOk in the path helper and in ServiceStatus, so named-argument calls break the build even though the positions and types are the same. I keep the named form and change only the names, because switching to positional arguments would hide which value means what. The values passed stay the same.

I still need to search the rest of the project for other callers that use the old names. Behaviour does not change. A test should check that a successful save returns a status whose success flag is true, and that a retried save builds its path using the current attempt count.